Nothing in the end-to-end records tests checks watching a friend's fight from the main menu. That path runs across two clients and the game server: a friend starts a single fight, shows as fighting in the friend list, and the watcher clicks to watch. Today it can break without any test failing. The suite should cover the full flow. The watcher enters the fight with the friend selected and follows the friend's later rounds. The friend is told when the watcher arrives and when they leave. Stopping returns the watcher to the main menu with no watch state left behind.

The records tests drive one real client, m_kGame, against running servers. They assert on UI text and game state through helpers such as Text, PathOf and EngineHost. Every flow they cover involves only that one player. Watching a friend needs a second player who is logged in and in a fight at the same moment, and nothing in the fixture provides that. So the path from the friend list's Button_Watch through to the fight screen and back is untested, along with the server's notifications to the watched player.

I want the friend's side to be small. Launching a second full client would clash with the engine singletons (GameManager.Instance, FightManager.Instance, UserManager.Instance) that the watcher's client already owns. Instead I'll write a nested helper, FriendLink, that opens its own Common.Network connection to the game gateway as AT_Client over TCP. It takes the address from ServerSettings.Load(), logs in with MG_CG_REQ_LOGIN, and records every incoming message ID and payload in a locked list. That is enough to send the friend's fight request and to check that NotifyEnterWatchFight and NotifyExitWatchFight arrive. The friend's network only advances when Update is called, so the helper's RunUntil wraps GameSession.RunUntil and pumps m_kNetwork on every frame. Each wait in the test then goes through kFriendLink.RunUntil, which keeps both the watcher's frames and the friend's link moving.

Setup is the fiddly part. The friend account has to exist before the watcher's session starts. So I'll first enter main as friend1, then end the app and stop the servers. After that, EnterAsReturningPlayer seeds the store: it gives friend1 a known LoginSessionID that FriendLink presents, and it adds an RtFriend entry in both roles' RelationShipItemMap. With the friendship on both sides, the friend should appear in the watcher's list, and the server should allow the watch. I still need to check that the server accepts a login whose session was set straight into the store, rather than one handed out by the login server.

After the friend sends ReqStartSingleFight for battle 1001, the test waits for Button_Watch to appear on UIMainMenu. It clicks the button and waits for GAME_STATE.Fight. Then it checks three things: m_iFightWatchLogicID is nonzero, UIFight.m_iSelectedRolelogicID is the friend's role, and the friend has received the enter notification. The failure messages carry EngineHost.Dump() and the server log, because cross-process timing problems are otherwise hard to read.

To show the watcher really follows the fight, and doesn't just hold a snapshot, I'll note the current m_iFightRound. Then I'll keep sending the "hurry" server command until the round has moved on by at least two, and assert the watcher is still in Fight. Sending the command every frame is crude but cheap. It avoids waiting out real round timers.

For the exit, the test sends ReqExitWatchFight with the current watch logic ID through NetHelper's game-server session. It expects GAME_STATE.Main, m_iFightWatchLogicID back at zero, and the exit notification on the friend's link. The FriendLink is disposed through using, so its connection closes even when an assert fails. The new code needs System.Threading.Tasks for the receive callback's Task, plus imports for AutoGen, Common and Google.Protobuf (IMessage). The List in FriendLink also needs System.Collections.Generic, unless an implicit using already provides it; I'll check that.